The designer project no longer builds against the updated shared drawing and project APIs. In this file, the "no match" placeholder entity and the product-group refresh after undo/redo use the old call shapes. Both need to compile again without changing behaviour.

Two spots in this file still use the old API shapes. The link-matching loop builds a placeholder with new DrawingEntity(-1). The comment says the -1 entry means "no match", and a pairing only counts when the found entry has a positive DrawingID. The DrawingEntity constructor now wants two values, so I pass -1 for both. That keeps the placeholder non-positive and unlike any real entity. I should still check what the second argument means and whether Equals looks at it.

After undo/redo, SetRefreshIfRequired gets changes.AllChanges directly. The method probably expects a List now, while AllChanges is some other collection, so I hand it a ToList() copy. I need to check that System.Linq is imported. I keep the call where it is, just after the regenerationRequired flag, so the timing stays the same. A test should check two things: an undo with no matching link stays unmatched, and the product-group refresh still receives every change.